The order page refers to the mark types and mark actions by its own names for the normal mark, the exception mark and the custom-mark edit action. The API does not recognise those names, so order-page requests that use them fail. Both the order page's names and the existing names should be accepted.

The mark enum in this contract currently knows Normal, Exception and, among others, IOSS = 6. The action enum ends at CancelAll = 5 and includes an Edit member. The order page uses different names for these: a normal mark, an exception mark, and a "customisation" action that opens the editor. Values bound by name probably fail for those names. I am adding enum aliases rather than new numbers: OrderNormal = Normal, OrderException = Exception, and Customisation = Edit. Each alias shares its member's value, so storage, switches and comparisons are unaffected. The product entity is getting the same treatment for its page's names.

Aliases have a cost. When two names share a value, .NET does not define which name ToString returns, so string serialisation could start emitting the alias. Enum.GetValues and any dropdown built from the enum will also show duplicates. I still need to check where these enums are turned into strings or listed. A test should confirm that each order-page name parses to the existing value, and that the name written out for those values is unchanged.